When the round-results report on the Rapport page is exported through Export To › PDF File, some compressed streams in the resulting PDF seem not to end as complete zlib streams. A strict reader expects the final deflate block and the Adler-32 checksum within each stream's declared /Length, and it fails when they are missing or wrong. The exported PDF should open as a single page in such readers, with every FlateDecode stream inflating fully, so users can share the file without it breaking elsewhere.

The export path runs through the DevExpress PrintingSystem: uc_calc.ViewReport loads "Résultats des rondes.repx" from the rpts folder, and the ExportPdf command on the viewer's PrintControl1 writes the file, asking for a name through PrintingSystem.AskFileName. Lenient viewers probably tolerate a deflate stream that stops before its final block or checksum. Strict inflaters reject it. I suspect the writer truncates or leaves the zlib trailer unwritten, or the /Length entry undercounts it. The fix probably belongs wherever the export's PDF output is produced or post-processed, and that code still needs a look.

I want a regression test that drives exactly what the user does, not a unit test on some helper, so that it covers whatever the fix touches. I swap AskFileName for a function that returns a temp file, then restore it and delete the file in a Finally block so other tests stay unaffected. PdfSharp opens the result in Import mode, which gives the raw stream bytes as bounded by /Length. I also assert a page count of 1 to confirm the report rendered as expected.

For the check itself I pick SharpZipLib's InflaterInputStream over System.IO.Compression's DeflateStream. DeflateStream reads raw deflate, skips the Adler-32, and can return quietly on a short stream. SharpZipLib reads the last block and verifies the checksum, and it throws where either is missing or wrong. Copying each FlateDecode dictionary's stream to Stream.Null is enough, because any exception fails the test. Streams with no filter or a different one are skipped.